The event handlers in the products control, and in the other controls under ValbeZa.Core.Packages.Controls, name their parameters `a` and `b` instead of the usual `sender` and `e`. This makes the handlers harder to read and breaks with standard WinForms convention. I want every handler to use conventional parameter names, with no change in behaviour, so the code is easier to maintain and review.

In this control, BtnCreateProduct_Click, BtnGetProducts_Click, BtnDeleteProduct_Click and DgvProducts_SelectionChanged all take `(object a, EventArgs b)`. Only BtnCreateProduct_Click uses the names. After the create-product window's ShowModal returns true, it passes `a` and `b` on to BtnGetProducts_Click to refresh the list. The others ignore their parameters. The names carry no meaning, so a reader has to check the signature to know which is the sender and which is the event args. The same pattern runs through the sibling controls. There, `b.RowIndex`, `b.ColumnIndex` and `b.KeyCode` read as if `b` were a local value, not the event arguments. One helper, ShowStatus, also takes `string a` as its message.

I rename the parameters to `sender` and `e` and update every use inside each body, including the forwarding call in BtnCreateProduct_Click. Renaming rather than discarding them keeps the signatures compatible with the designer's event wiring, which binds by method name and delegate type, not by parameter name. Nothing else here needs to move. In the other controls, every reference to `b` has to become `e`, and ShowStatus's parameter becomes `message`. Behaviour must not change, so no new test is needed. A clean build, plus a manual check that creating, refreshing and deleting products still works, is enough.